After a save is loaded, the car keeps showing the starting models for its parts even when those parts were upgraded before saving. For example, rear tires saved at level 10 still look like level 1. Each part should show the model that matches its loaded level, so the car looks the same as it did before the save.

Today CreateAllCarParts only builds the AllCarParts list from the part fields. Nothing in this method updates the car's visuals. Presumably the models change only when a part is bought or upgraded during play, so a level restored from a save never reaches CarModelController. A likely cause is that a part's Level is set during loading without anything asking for its model. Hooking every place that sets Level would scatter the fix. This method already runs over all nineteen parts once they exist, so I can loop through AllCarParts there and call CarModelController.Instance.ChangeModel(part, true) for each one. I don't know for certain what the true argument means, so I should check it inside ChangeModel. I also need to confirm that CarModelController.Instance exists by the time this method runs, and that the levels are already loaded at that point, not set afterwards.

A test should set a part's level high, save, reload, and check the renderer of that part's model. The EconomyTests case does this: it sets RTires to level 10 and then expects the rear right tire's material to be "Models/F1/Materials/Tire Model 2".